When a user signs and sends prescriptions in S22 and then switches to another patient before it finishes, the results are attributed to whichever patient is current at callback time. The results should go to the patient the signing began for. Another patient's list and multidose history must never be touched.

Right now SignAndSendCallBack reads Context.Patient.Id only when the S22 dialog returns. If the user has moved to another patient in the meantime, SignAndSendDone gets that other patient's id. The signed entries then count as the new patient's, and an M25 confirmation triggers LoadM25HistoryIsNeeded on the new patient's multidose history. The cause is that the patient id is resolved late. The fix is to take it when ShowS22 is called and close over it in a lambda, so the callback gains a Guid patientId parameter. Reading the id at callback time, as the code does now, cannot be made correct, because it is inherently racy.

Passing the right id is not enough on its own. Inside SignAndSendDone the m25Sent branch also needs to check that Context.Patient.Id still equals patientId, because reloading history for a patient who was left has nothing to do with the one now shown. Other branches that use Context.Patient probably need a look too. A test should start S22 for patient A, switch to B, complete the dialog, and assert that B's list and multidose history stay unchanged.